The test harness can only tap keys, holding them down for a fixed time and then releasing them. Some tests need to hold a key down while they wait for something on screen, for example holding fire or the fast-forward key until the replay ends. Tests need a way to press keys and release them later as separate steps.

Right now `Press` on the `Game` class does everything in one call. It sends xdotool a "keydown" with the space-separated names, sleeps for the given milliseconds (200 by default), sends "keyup" with the names in reverse order, then sleeps 100 ms more. That works for taps of a known length. It does not work when a test has to keep a key held for an unknown time while polling, such as holding "s" until the replay's closing message shows, or holding "z" during a Happi-mode run. I will split the two xdotool calls into public `KeyDown` and `KeyUp` methods and have `Press` call them, so tap behaviour stays exactly as it is.

I am not adding a "hold while a condition holds" helper. That would tie `Game` to the waiting logic, and the tests already have `Game.WaitFor`. `KeyUp` has to keep the reverse order, so combos like "space w" release in the reverse of the order they are pressed. Tests that use these methods should release the key even when an assertion fails, so a key is never left stuck. The new replay and ending tests will exercise both methods.